Two diagnosis-log calls in CUserInterface, the one before entering a solution and the one before drawing a single wall into 2D, give AddDiagnosisLogStrMessage only its first eight arguments. Every later field takes whatever default the logging method declares. These entries should state every value at the call site, including a real time for the trailing timestamp, so they stay stable if those defaults change.

Each entry now passes the caller file and method, the OS name, the current time, the payload (the project name or the full wall JSON), an empty string, the name of the next call and "u3d". The logging method takes more parameters than that, so the rest are filled in silently. I want each call to supply all fourteen: two empty strings, true, two more empty strings and a second System.DateTime.Now. Before writing them I need to check the declaration. If the current defaults already match, nothing changes in the log. A DateTime parameter can only default to something like default(DateTime), so passing Now in the last slot probably changes what gets recorded there. That is a deliberate choice, not a neutral tidy-up, and should be confirmed.

I keep the method's signature as it is. Other callers share it, and shifting its defaults would change their entries too. Companion call sites elsewhere, such as FurnitureMirrorImage, FurnitureFineTuning and CutImage, get the same explicit-argument treatment. The existing order stays: the log entry is written before EnterSolutionDetails or fnDrawSingleWallDataTo2D runs, so a failed call is still traced. A test should check that both entries carry the payload, the flag set to true and a non-default final timestamp, and that the following call still runs afterwards.